In the Ashtakoot matching chart, chart type 2 plots barValues instead of the ashtakoot scores, so its bars do not reflect the matching result. Chart type 2 should draw the same ashtakootValues that chart type 1 uses, so both chart types show the real scores.

In Plot_BarGraph_Ashtakoot, chart type 1 builds its bars from ashtakootValues. The chart type 2 path loops i from 0 to barCount and adds polyline points at i + 0.5 from barValues[i], then hands the series to barRenderer.RenderSteps. barValues is probably a separate array, so this renderer shows unrelated numbers. The doc comment even says chart type 2 draws barValues, which records the mistake instead of the intent. I am switching the point source to ashtakootValues[i] and correcting the comment to match. I am leaving barCount, the 0.5 offset, the highlight brush and the 0 to 8 y-axis alone.

One edge case needs a look. barCount must not be larger than ashtakootValues, or the loop will index past its end, so I should check how barCount is set. A test should check that the chart type 2 points at x = i + 0.5 have y equal to ashtakootValues[i] for every bar.